The main menu controller fails to build: the "presents" logo texture near the top of the menu is held in a variable whose declared type does not match what the menu-screen texture helper returns. The menu should compile again and show the logo as before.

Right now the main menu code asks MenuScreen.CreateGuiTexture for the presents texture, anchored at (0.5, 0.84), and stores the result as GuiMenuScreenTextures. The helper probably hands back a plain Unity GUITexture, so the assignment does not type-check and the whole script fails to build. I still need to confirm the helper's signature in MenuScreen. The simplest fix is to declare the variable as GUITexture. I could instead cast the result or change the helper's return type, but other screens probably rely on it returning GUITexture, so I will leave the helper alone.

The pixel inset comes from Tools.ScaledRect with pixelInset set to true, so it is only scaled and stays centred on the anchor. The texture starts at zero scale, so I need to check that whatever later scales it up only uses members that GUITexture or its transform provide. A check should confirm that the script compiles and that the logo appears centred at its anchor with its aspect ratio kept.